The agent state enum carries two extra values, FINDING_PATH and RUNNING_SCRIPT, that only the move-command path-finding code uses. They mean the same as the general Loading and Loaded states: work in progress, then work finished. Having two sets of names for one life cycle makes the states harder to follow and easy to mix up. I want those two values gone and path-finding commands described with the shared states. Behaviour must not change: commands still search once, switch to finished even when no path is found, and report to Lua as they do today.

Today `Update` walks `mCommandMoveBase_CSharpList` and calls `SendLuaEvent` on every non-null command whose `mState` is `RUNNING_SCRIPT`. `updateCoroutine` and `updateCoroutineLong` only search when the command is in `FINDING_PATH`. Any other state ends the coroutine with nothing changed. After the search, each sets the state to `RUNNING_SCRIPT`, even when no path was found. It then sends an event right away only if `mPathList` (or `mLongPathList`) is non-empty. Otherwise `Update` picks the command up on a later frame. The two special states map directly onto the generic ones: `FINDING_PATH` means a search is pending (Loading), and `RUNNING_SCRIPT` means the result is ready (Loaded).

The simplest fix is to compare against and assign `Loading` and `Loaded` in these five places, and to drop the two values from the enum. I don't want to keep them as aliases or leave them in as unused values. That would keep the two vocabularies alive, and code that still used them would compile and quietly diverge. Deleting them lets the compiler find every remaining use. Sharing `Loading`/`Loaded` with other agents is fine here, because this manager only reads commands from its own list. The state test stays an exact equality, so a command in `Inactive` is still skipped by both the coroutines and `Update`.

Whatever puts a command into the search state before the coroutine starts probably sets `FINDING_PATH` today. It has to set `Loading` now. I also need to check the Lua side and any bindings that might refer to these states by name or by numeric value. Removing values at the end of the enum leaves the earlier ones unchanged, but nothing should depend on the old ones. A test should check that a command in `Loading` is searched and ends in `Loaded`, including when the search fails. It should also check that a command in `Inactive` is ignored, and that `Update` sends events only for `Loaded` commands.